When a remote BACnet object module (class high byte 0x0300) is created, its configuration XML is left without an object identifier. It should start out as instance 0 of its object type until an identifier is assigned. Otherwise the newly added object's identity is undefined.

Right now, after a module is added, its configuration XML is loaded and changed only when `raw` is non-null. That happens when the class high byte is 0x0200 and the type's description has a RawIo…Value property. In that case an input or output process-data symbol is added, depending on `bIsPdOut`. Remote objects have the high byte 0x0300. For them `raw` is always null, so the whole block is skipped, and `TcIoBACnetPropCfg_PropObjectIdentifier` is probably left unset or at some default that does not match the object type.

I want to widen the condition to also admit class 0x0300. When `raw` is null I will write the object identifier as `(uint)type << 22`. That packs the object type into the upper bits with instance 0, as a BACnet object identifier does. The non-null `raw` path must still be tried first, and the existing `bIsPdOut` branches must stay as they are. A test should add a 0x0300 module and check that the written identifier equals type << 22. It should also check that 0x0200 modules still get their symbols.